The level tests build their scene with one straight route of points to the terminal track. That leaves several game behaviours untested. Nothing checks that the train really moves from one route onto the next. Nothing checks that the cabin button's rim highlight actually pulses rather than merely having its material swapped. Nothing checks that the level's progress tracking awards stars after passengers are delivered. The level tests should cover all three, using a scene that has two chained routes, so regressions in route hand-off, the rim pulse and the star rating are caught.

Right now the route-tools test takes the single `Route`, pushes point 25 sideways, reverses points 1 to 55 and calls `SortPoints`. It expects z values 0, 10, … for 56 points. After `SmoothRoute` it expects 111 points. The driving test only checks that the train passes z 440 and stops at Station2, so it cannot tell whether the train is still on the first route. The cabin button check only asserts that the material name is no longer "CabinButton". That proves a swap happened, not that the rim is animating.

The scene is being rebuilt so the line is split into two routes. "Route" holds points 0 to 27, and "RouteNext", holding 28 to 55, is listed in its `routes.items`. The scene also gains a `LevelProgress` object. The first route now has 28 points, so the route-tools test has to shrink with it. It reverses indices 1 to 27, expects 28 sorted z values, and expects 55 points after smoothing, which matches the earlier 2n−1 pattern. Point 25 still lies in the first route, so the kink and its name check still work. The x-range assertion on the smoothed points can stay as it is.

For the hand-off, z 440 lies past z 270, where the first route's points end. At that moment I can assert that the follower's `currentRoute` is named "RouteNext". That is the cheapest way to prove the transition happened, and it avoids inferring it from position. For the rim, I read `_RimValue` from the button's shared material and compare it with `Mathf.PingPong(Time.timeSinceLevelLoad, 1)`. I use a 0.05 tolerance because the value may have been written a frame earlier than the one I sample in.

For stars, I call `LevelProgress.AddPassanger` through the runner, then `LevelProgress.CalculateStars`, and expect "3". This goes in the route-tools test, which is renamed to cover stars as well. I probably need to confirm that one passenger really is enough for three stars in this scene's setup and not an accident of defaults. The test should pin down the route name, the point counts, the rim value within tolerance, and the star result.